Several tests in this test fixture make an altered copy of the sample database the same way. Each one builds a path under the temp directory, copies the sample file there, opens it, runs a few SQL statements, and then exports the copy. This setup is written out in full in every such test, so the point of each test is buried under boilerplate and the copies can drift apart. I want each test to name the copy and list its SQL statements in one short call. The tests should still check exactly what they check now.

Right now, WindowListFallsBackToFormNamesWithoutFormTable and FormsAndSubformsWithoutMetadataAndCombosWithoutMatchingWidthsAreExported each build the copy path with Path.Combine(dir, ...) and call File.Copy(file, copy). Each then opens an AccessDB inside a using block, calls db.Open(), and runs its statements one at a time with db.Exec. Only two things differ between them: the file name ("noforms.mdb" or "gaps.mdb") and the list of SQL strings. Everything else is the same ceremony. In the gaps test it hides a long multi-row insert inside nested braces.

I'll add a private helper, ChangedCopy, to the fixture, next to the existing Control helper. It takes the copy's name and a params string[] of statements. It does the copy, opens the database, execs each statement in order, and returns the path. Using params lets call sites pass the statements directly as arguments, one per line, which reads about like a script. I considered doing the copy in SetUp, but not every test needs a modified database, and each one wants its own name. A per-call helper fits better. I also considered passing a callback that receives the db, but nothing here needs more than Exec, so plain strings are enough.

The order of the statements matters. In the noforms test the table drop comes before the MSysForms insert, and the gaps test inserts the Form rows before the Section and control rows. The foreach keeps array order, so nothing changes there. The using block still disposes the AccessDB before the helper returns. That matters because SampleFile.Run then opens the same file, and the database should be released by then. The long insert in the gaps test is built by string concatenation. As a single params argument it still forms one statement, as before. Whether a multi-row VALUES insert works with this driver does not depend on the helper, which sends the same single statement as before.

Both callers change. The gaps test still builds its outDir from dir and still runs SampleFile.Run with the same arguments. There may be other tests in the file with the same copy-and-exec pattern that I should fold in too, so I'll scan the rest of the fixture for them.

No new test is needed, because this is a refactor of test setup. The behaviour to keep is that both tests still pass with the same assertions, against copies carrying the same modifications as before.